The DataArchive page calls ToString() on values that are already strings. This happens when it builds the sync cutoff date from txtDate.Text, and when it fills txtDate from the archive month name. The extra calls are noise and make the code harder to read. Remove them and keep the behaviour exactly as it is.

In the sync handler, the @LogDateTime parameter is built by concatenating txtDate.Text.ToString() with " 23:59" and parsing the result. txtDate.Text is already a string, so the ToString() does nothing. In the reader loop, txtDate.Text is assembled from GenFunction.GetMonthName(...).ToString(). That call is most likely just as redundant, because the result is concatenated between string literals. Even if GetMonthName returned some other type, concatenation would still call ToString on it implicitly.

I'm dropping only those two calls. I'm not touching the date parsing, the "yyyy-MMM-dd HH:mm" format, or the call to getArchieveYear, since this is purely cleanup and any change there could alter behaviour. One edge case: if txtDate.Text were ever null, the old code would throw and the new code would not. Text on a web control is probably never null, so in practice nothing changes. No other files are affected. A test only needs to confirm that the sync parameter value and the archive date text stay the same for a sample date and month.